Building a range of whole numbers whose upper end is near long.MaxValue, or a descending one ending near the bottom, can wrap around when the last step pushes past the type's limit. The loop then runs on or emits bogus values. The same happens for character ranges that reach '\uffff' or '\0'. Ranges should stop at the last in-range value instead.

Today each range loop stores low, increments its counter (ctr, or count in the descending character loop), and then does low += step (or low -= step), relying on the loop condition to stop once low passes high. When high sits within step of the type's maximum, the addition overflows and wraps to a small value. The loop condition is then satisfied again, so the range keeps going. Characters have the same problem: low += (char)step past '\uffff' wraps to near '\0', and descending past '\0' wraps up to the top.

I would rather check the remaining gap before moving than detect the wrap afterwards. If high - low is less than step, there is no further in-range value, so I break. For long, high - low itself can exceed long.MaxValue when low is very negative. Reinterpreting it unchecked as ulong gives the true span without overflow, and I compare that against (ulong)step. For char, the subtraction promotes to int, so no cast is needed. Descending ranges use low - high. Tests should pin a range ending exactly at long.MaxValue, a span wider than long.MaxValue, and char ranges ending at '\uffff' and '\0'.